The AI opponent is too passive and sometimes breaks during its turn. An AI unit that is out exploring ignores a full-health enemy unit it could reach and hit. When the AI can see a human city with no defender, nearby AI units never form an attack or march on it. When a city's guard is wounded, attackers do not close in. An attacker that has used its moves, for example by occupying a farm next to it, can make the AI turn throw. The AI should take these chances and finish its turn cleanly, and tests should hold this behaviour.

I start with the attack-gathering path in GameAI. FreeUnitCalculate receives an Attack_City_AI. It then walks the current player's Defense_City_AI list, matches on city id, and checks candidate units against Defense_City_AI.Unit. An attack target is a human city, so it is probably never in the AI's own defence list. The match fails or gathers the wrong units, and the attack never gets its Attack_Units. I will make it walk the Attack_City_AI list and check membership against Attack_City_AI_2.Attack_Units. The test for this puts an AI unit three tiles from an emptied human city. It expects ai_Unit_Task to be Attack, GoPos to be the human city, and the unit to end within fewer than three tiles of it.

CityCmap is meant to ask whether the target belongs to us. Today it looks up CityZ at the unit's own tile, not at UnitInfoAI.GoPos. A marching unit is usually not standing on a city, so that lookup is at best meaningless and probably the source of an exception mid-turn. I will key it on GoPos.

Several smaller things need changing in the same area. One check for visible enemy units compares the unit's camp to v.info.Camp. Comparing to GameManager.Instance.CurrentCamp() says what is meant: not the side whose turn it is. A scoring routine always ends with return 4 even when doOut is set. It should hand back s2 in that case so the caller can tell the two apart. The "move toward the best enemy near the city" search starts its ring counter s at 1. I will start it at 0 so the first ring checked is the nearest. The distance comparison just after, which chooses between AI_Highlights.player_pos and GoPos, also needs a look while I am there. I am staying with the existing task structure and not adding a new "attack any reachable unit" branch for explorers. The scoring is already meant to let a low-scoring but reachable target through. The exploring test checks that outcome: a full-health human unit placed beside an exploring AI unit is either gone or below 10 HP after one turn.

The tests need control over a random game. I will start two tribes, human camp 0 and AI camp 1. I retry map generation, up to ten times, until there is a land tile with no unit, more than two tiles from any city, and meeting the test's own rule. When placing an AI unit I mark the tiles within two as visible to the AI and strip their resources, so harvesting does not steal the turn. In the exploring test the target is kept far from both capitals and from the (0,0) corner, so the AI still has fog to explore and stays in the exploring state.

For the empty-city cases I recycle the human capital's starting unit and reveal that tile to the AI. For the wounded-guard case I leave the guard in place at HP 4. There the test asserts only that the turn logs no exception and that the attacker ends within fewer than three tiles of the city.

Exceptions during the AI turn would otherwise go by without failing a test. So the end-turn helper redirects Console.Error, clicks NEXT, dismisses the tips page if it shows, and returns any lines that mention "Exception". Each city test asserts that string is empty. The last test turns the tile beside the attacker into a farm. It expects the unit to occupy it and stand there, and the turn to finish without an exception even though that unit has no moves left.